The application startup code has confusing names and a cast that does nothing. The parsed FTP port lands in a variable called tempInt. The database retry loop uses a flag called needConnect, which is set to true once the connection succeeds, so the name says the opposite of what it means. The settings workspace is built with an explicit cast to ApplicationSettingsBase on the Settings object. I want these names to say what they hold and the redundant cast gone, so the startup path reads plainly. Runtime behaviour must stay exactly the same.

The port is parsed with int.TryParse into tempInt, and tempInt is passed to FileExchanger.InitializeWithUser. A non-numeric port skips FTP setup entirely. In the database fallback, needConnect starts false, the loop runs while !needConnect, and the flag becomes true right after MethodicConstructorDB.Initialize succeeds. So the flag actually means "connected," and reading "while not needConnect" invites someone to think the logic is inverted. Renaming it to connected makes the loop condition, the success assignment and the reset in the catch all read correctly. The same rename turns tempInt into ftpPort.

For vmSettingsEdit, the Settings.Default object is passed with an explicit (ApplicationSettingsBase) cast. The generated Settings class probably derives from ApplicationSettingsBase, so the upcast is implicit and the cast is noise. I'll drop it. One thing to confirm first: the vmSettingsEdit constructor must not have an overload that the cast was steering the call toward. If a more specific overload exists, removing the cast could change which one gets called.

I'm keeping the structure as it is. That means the TryParse guard, the loop that only ends on success or on cancelling the dialog, and saving the connection string only after Initialize succeeds. Pulling the retry loop into its own method is tempting, but it isn't needed for clarity. The order of assignments must stay the same, especially setting connected = true before DbConnectionString is stored.

This goes together with a couple of similar cleanups elsewhere. In the menu factory, a variable can be declared as MCUserMenu and returned without an as-cast. In the reaction mix view, EmptyEditActions becomes CommitOrCancelEdit, and an unused FilteredDataGrid lookup and its now-unused usings go away. Since nothing behavioural changes, tests should pin the existing behaviour. A non-numeric FtpPort should skip FTP initialization. A failed database connection should loop until one succeeds, and only the working string should be saved. The settings workspace should still receive the live Settings object.